Backing up a saved query fails when the query's name contains characters that Windows does not allow in file names, such as "A/R Aging". Such queries should still be written to their timestamped backup file, with the bad characters replaced, so no backup is lost.

The backup path is built by joining bkupDirInfo.FullName, a backslash, the raw queryName, an underscore, DateTime.Now.Ticks and ".txt". A name like "A/R" therefore carries a separator or other illegal character into the path. The FileInfo constructor or CreateText then probably either throws or points at a subfolder that does not exist, and the backup is never written. Query names come from users, so this is a realistic case.

I want to clean only the name segment. Splitting queryName on Path.GetInvalidFileNameChars() and rejoining with "_" keeps the rest of the name readable, so "A/R" becomes "A_R". This is simpler than dropping the characters, which could merge words together. Path.GetInvalidPathChars would be the wrong choice here, since it allows "/" and "\". I'll update the comment to match.

Two names that differ only in invalid characters now clean to the same string. The tick suffix still makes each file unique, so that is acceptable. A test should back up a query named with "/" and ":" and check that the file exists with "_" in their place. It should also check that a normal name is unchanged.